The OPC UA data entity no longer matches the current Lantaria configuration and validation API. The way its OpcUaNode property is declared for persistence, and the comparison kind its unique-tag-name rule uses, differ from what the framework now expects. The same mismatch affects the state entities, the static data entities and the device. The package should build against the current API again. A tag whose name repeats within its processing block must still be reported as an error, and saved configurations must still load.

Right now OpcUaDataEntity declares its OpcUaNode ObjectDefinition with isOptional: true. Its validation set uses an EnumerableComparisonValidationRule with EnumerableComparisonType.DataEntityAmongCorrespondingsAreUnique. That rule compares the entity's Name against the names from OpcUaProcessingBlock.GetDataEntities() and reports TagNameMustBeUniqueValidation on the processing block. The state entity rule has the same shape but uses AnyValueMatches. Elsewhere, ValueComparisonType.LargerThen, the key: true arguments and the old named parameters such as valueExpression also no longer line up with the framework. So the cause is probably a reworked framework API that now offers a single general uniqueness comparison and no longer takes the isOptional argument.

I'll switch both uniqueness rules to IsUnique. That keeps the intent, "this name appears once among its siblings", without a data-entity-specific member. I'll keep the rule's getters, message and target the same. For OpcUaNode I'll drop the isOptional argument rather than look for a substitute flag, and use the constructor's default.

The risky edge is persistence. I still need to check whether the default now treats OpcUaNode as required on load. If it does, older configurations without that element, or with a null node, could fail to read. The positional true arguments in OpcUaStaticDataEntity also need a look, because their meaning may have shifted with the new signature. Tests should pin down three things. Two entities in one processing block with the same name raise the error. Names that are unique, or the same name in different blocks, do not. OpcUaNode round-trips, including when it is empty or absent.